Several paths in the module editor misreport or mix up their results. When the user switches modules quickly, blocks loaded for one module can appear under another. Records from the old module keep writing their edits to the store after the view has moved on. A background validation pass can collide with a module switch. When saving added records or adding a relay template fails, the user still sees the success message. Each module should show only its own blocks, and every failure should produce the failure notice instead of a success notice.

Revalidate starts a background task that calls EditItems.ToList() on the worker thread. The comment calls that list a snapshot, but EditItems is replaced on the UI thread, for example when LoadEditData sets it to null. The copy can therefore race with that change: it can enumerate a collection that is being swapped or hit a null. I want the copy made on the UI thread through UI.Update, with a null check, and then cleared and validated off the thread as it is now. This only works if UI.Update blocks when called from a worker. If it only posts the work, the list would be empty, so I need to confirm that first.

LoadEditData reads Selected inside the service lambda, at some point after the call. When the load finishes, it accepts the result if Selected is any Module. So if the user goes from A to B while A's branch is loading, A's blocks can land under B. I will capture the selection once, load that branch, and keep the result only if the current selection is still that same module. Simply re-checking the type, as the code does now, is not enough. Setting EditItems to null at the start also leaves the old records attached, and their changes are still written to the store. So the clearing has to detach them too, in a helper that runs on the UI thread. I still need to look at how records are attached to the store to make sure the helper undoes exactly that.

In the OnAdded path, the ContinueWith after store.BeginTransaction never looks at its antecedent. A failed AddMany therefore produces a continuation that completes normally, and the success notice shows. Calling t.GetAwaiter().GetResult() first rethrows the original exception, which fails the continuation and skips revalidation. I prefer this over checking t.IsFaulted by hand because the real exception reaches the failure handling further down the chain.

Adding a relay template uses StartAction. Judging by the symptom, that probably hides exceptions, so UIUpdate runs and reports success. I will use StartNew so the task faults. Then I will attach OnException, which posts the translated "UpdateFailed" notice on the UI thread, the same text the bypass path in the channel view model now uses. I still need to check that UIUpdate is skipped when the antecedent faults.

Tests should cover four cases. A module switch during a slow branch load must drop the stale result. Edits to records of a module that has been left must not reach the store. Revalidate running while EditItems becomes null must not throw. A failing AddMany transaction, and a failing template add, must each show the failure notice and not the success one.